The "unlock all" debug switch in Settings works backwards. Turning it on locks every stage past the default ones, and turning it off unlocks them all. Testers who flip it on to reach later stages get the opposite result. On should unlock every stage and redraw the tiles, and off should put them back to the default locked state.

In GameUIManager, the branch taken when unlockAll is switched on sets `unlock = 0` on every entry of `UserData.stages`. The other branch sets `unlock = 1`. The two bodies are simply in the wrong places. I'm swapping the loop bodies and leaving the condition and the redraw that follows alone. Inverting the condition would do the same thing, but it would make the branch harder to read against the switch's label. "Off" still zeroes every stage. The tile count afterwards probably stays at 1 because the first stage is always playable, so that case needs to be checked, not assumed.

The existing ExtrasTests encoded the inverted behaviour, so they must change with the code. The switch theory expects 5 unlocked for "on" and 1 for "off". To make sure the final toggle is a real change, it starts from a known state by toggling off before toggling to the state under test. The reset test used to get "all unlocked, saved" by going on then off. It now just toggles on before suspend and resume. It should still show that declining the reset leaves 5 unlocked and accepting it wipes back to 1.